Some utility code does more work than it needs to, and it is harder to read than it should be. One place round-trips a random number through a char before turning it into a byte. Other places build directory match lists through throwaway temporaries and misspelled names such as "lseserd" and "dird". I'd like these cleaned up so the code reads plainly, with the behaviour left exactly as it is.

In the overwrite loop, each byte in the randomized runs comes from random.Next(255), which the nearby comment says never returns 255. That int is passed through Convert.ToChar and then cast to byte. Because the value already fits in a byte, the char step does nothing, so casting the int straight to byte gives the same result. The directory-walking code has two smaller problems. In the subdirectory case, a StringCollection is allocated and then replaced right away by the result of FileUtil.ProcessDirectory. In both the top-level and subdirectory cases, a String[] local is made only to pass it to matches.AddRange. The names are also misleading: the top-level collection is called "dirs" even though it holds the files that ProcessDirectory returns.

I'm keeping the changes local. I'll drop the wasted allocation, inline the array into AddRange, and rename "dirs" to "files". I'm not restructuring how the search recurses. Other files get the same kind of tidying, such as inlining temporaries and using clearer byte-array names, so this fits with them. A test should check that the overwritten bytes still fall in 0 to 254, and that a directory search returns the same paths in the same order as before.